When a saved custom head under "PlayerHeads" points to a file that has since been deleted from disk, setting up the face swapper fails instead of continuing. The head should simply be left without a sprite, so the rest of the swapper still initializes.

Right now initializeHead handles a "PlayerHeads" location that is not the back head by reading the file with LoadPNG. It then calls Sprite.Create on the result straight away, using headTexture.width and headTexture.height. If the file is no longer on disk, LoadPNG probably returns null, though I still need to check that. In that case the width access throws and the head setup aborts. A null HeadLocation already leaves HeadSprite unset, so a missing file should be handled the same way.

The smallest fix is to guard the Sprite.Create call with a null check on headTexture. HeadSprite then stays unset, just as it does for a null location, and I update the summary comment to say so. I am not adding a separate File.Exists check first. The null check also covers any other case where LoadPNG comes back empty, and it avoids a race with the disk. Callers that read HeadSprite may need a look to confirm they already cope with it being unset. A test should point a head at a deleted PlayerHeads file and assert that initialization completes with a null HeadSprite.